When the async import writes a row error (for example for external ID M2), LastError does not report that failure. The sync path presumably does. Callers that read LastError after an async run need the failing external ID and the error details, the same way sync imports give them.

Today WriteImportErrorAsync builds an ErrorDescription and writes it to the import error table, but it never sets _LastError. So after an async import finishes with errors, LastError does not describe the failing row. I'll set _LastError there, with the external ID, ProtocolIdentity, Action and the error description, before the SQL insert. I'm guessing the sync writer has a matching assignment, but I still need to check that. While in this code I also want the completion paths to release `_info` instead of `info`, which probably means the field rather than a local or parameter. Also, writeChangeTask is declared inside the try, so the finally can't await it. I'll hoist it above the try and await it before writeChangeCore.DBEngineMod.Dispose(), so the pending change write isn't cut off by disposal.

The existing sync-vs-async parity test already compares record counts, error row counts and the event sequence, ending with "FinishAction WITHERRORS". It should also assert that async.LastError contains "ExternalID: M2", which pins the failing record that gets reported.